Wind direction classification for the upper-left and upper-right sectors is wrong: angles are matched against mismatched range bounds, so some readings fall into the wrong sector or into none. Also, wind config values fail to parse on machines whose locale uses a comma as the decimal separator.

Right now the eWD_UL branch tests fUL_Min <= fLR < fU_Max and the eWD_UR branch tests fUR_Max < fLR <= fU_Min. Those pairs mix bounds from different sectors. The upper-left range should run from fUL_Min up to where the up sector starts, fU_Min. The upper-right range should run from where up ends, fU_Max, to fUR_Max. As written, UL swallows the whole up sector, and UR can be empty or inverted. I'll rewrite both conditions with the matching bounds and keep the strict/inclusive pattern, so the comment about the left range being checked first still holds. A test should pin angles just below fU_Min (UL), just above fU_Max (UR), and exactly fUR_Max (UR).

Separately, float.Parse on the comma-split config text uses the current culture. Under a locale like German, "0.5" misparses or throws. Passing CultureInfo.InvariantCulture fixes this without changing the file format. Splitting on ',' already rules out comma decimals in the file. A test should parse the table under a comma-decimal culture.